Each game's asset can't yet say everything the menu needs to show and launch it. It has a text id, no banner or mask images, no name translation key, and no per-game loading time for its button. The menu needs per-game data, not values shared by every game.

Right now the Gioco ScriptableObject holds a string id, a translated name, a tutorial video URL and a preview texture. Anything else the selection screen needs per game, such as artwork, the key to look up the name, and how long the button takes to load, has to come from somewhere else. That probably means shared or hard-coded values. I'm adding two sprites, immagineBanner and immagineMaschera, plus the stringaGioco translation key and tempoCaricamentoBottone. The load time defaults to 0.36 seconds so existing assets keep a sensible value, and prendiButtonLoadTime returns it for callers.

Changing id from string to int is the risky part. Serialized string ids in existing assets won't carry over, so every asset needs its id set again. Every reader that compares or parses id also needs a look. Inside Controller, the nested enum Gioco shadows this class name and stands for the scene, so callers there must refer to the asset type without ambiguity. A test should check that a fresh asset reports 0.36 from prendiButtonLoadTime and that an id set in an asset survives reserialization as an int.